The interop assembly for the audio capture ActiveX control has no coclass-style interfaces. Managed code therefore cannot write `new AudioCapture()`, `new WMVProfiles()`, `new AudioDevices()` or `new AudioInputPins()` the usual way. It also cannot subscribe to the control's SampleBuffer event with `+=`. Please expose these types so that callers can create the objects and receive sample buffers through a normal .NET event.

Right now the namespace defines the dispatch interfaces (_DAudioCapture, IWMVProfiles, IAudioDevices, IAudioInputPins), the source interface _DAudioCaptureEvents with its SampleBuffer method, and the SampleBuffer delegate. It has nothing that ties an interface to its class through CoClass, and no managed event interface. So there is no natural type to instantiate, and SampleBuffer can only be received by advising a sink by hand. I'll add an AudioCapture interface that derives from _DAudioCapture and a new _DAudioCaptureEvents_Event, attributed CoClass(typeof(AudioCaptureClass)). I'll also add WMVProfiles, AudioDevices and AudioInputPins over their interfaces and classes. Each one reuses its base interface's GUID. The event interface carries ComEventInterface pointing at _DAudioCaptureEvents and a provider, so the runtime, not callers, deals with connection points.

The provider goes in the other file. It finds the connection point lazily on the first add and advises one sink per handler. On remove it unadvises the matching sink, and returns quietly if nothing matches or if no handler was ever added. AudioCaptureClass also needs the SampleBuffer event. Tests should pin down several things. Handlers must fire in advise order, and a ref replacement made by one handler must reach the next. Removing a handler must unadvise exactly its cookie, and removing an unknown delegate must unadvise nothing. The class members must keep their interfaces' DispIds.